The expression-tree node class in the RPN library is hard to read and maintain. Its locals have meaningless names like num, num2 and num3, and nearly every method assigns a result variable only to return it on the next line. That makes the bracket stripping, the operator-priority search and the evaluation logic hard to follow or review. The wanted outcome is code whose names say what each value means (nesting depth, operator priority, operand values) and whose methods return directly. Parsing and calculation results must stay exactly as they are today.

The Node class does three jobs. RemoveBracket peels off an outer pair of parentheses, but only when that pair wraps the whole string. It walks the inner characters keeping a nesting count that starts at 1. If the count reaches 0 before the end, the opening bracket closes early, so the string is returned unchanged. If the count ends anywhere other than 1, it throws "unbalanced bracket: {0}". Otherwise it strips the pair and recurses when the remainder starts with "(" again. GetOperatorPos scans for the split point: the lowest-priority operator at depth 0. Plus and minus are 1, multiplicative operators are 2, and power and the single-letter function codes are 3, with the running minimum starting at 4. Calculate evaluates the tree. Binary nodes need both children, unary nodes only Right, and a leaf is either "p" for pi or a parsed number, with null meaning the leaf could not be parsed.

None of this is wrong. The trouble is that num through num5 hide what each value is, and the result-then-return pattern in every branch roughly doubles the line count. So I rename by meaning. The nesting counter becomes depth, the split index pos, the current operator's rank priority and the running minimum lowestPriority. In Calculate, the child values become left, right and operand. Every branch returns its value directly, and default(double?) becomes plain null, which means the same thing for a nullable double.

I also drop the locals that only cache the loop bound, str.Length - 2 and expression.Length, and put those expressions in the loop condition. That is only safe if the string does not change inside the loop. In both methods the loop only reads characters, and str is reassigned after the loop ends, so the bounds are the same. The temporary for the switch subject in GetOperatorPos goes too.

I could go further. The character checks go through string.Compare on Conversions.ToString, which could be a plain char comparison. The default branches in Calculate return 0.0 for an unknown operator rather than null. I leave both alone on purpose. This change should be provably behaviour-preserving, and changing comparison style or error semantics belongs in its own change. The same applies to the `<=` test in GetOperatorPos. It makes the last operator of equal priority at depth 0 win, which is what gives left-to-right grouping for minus and divide. It must stay exactly as it is.

The calculator class next to Node has the same patterns in DoCalc, CheckExpression, ReplaceStr and CheckBracketCount, so I clean those in the same pass. CheckBracketCount can just return whether depth is zero. In DoCalc the existing Math.Abs call casts d to float. I want to drop that cast, but the type of d needs a look first, because if d is a double, removing the cast changes which values fall under the 1E-12 threshold.

Tests should lock in current behaviour before and after the change. "1-2-3" should give -4 and "8/4/2" should give 1, which confirms the grouping from the `<=` choice. "((1+2))" should give 3 through the recursive bracket removal, and "(1+2)*(3+4)" should give 21, which checks the early-close path that keeps the outer brackets. Malformed bracketing that reaches RemoveBracket should throw "unbalanced bracket" as it does today. A leaf that cannot be parsed should make Calculate return null, and that null should pass up through binary and unary parents. "p" should return Math.PI. Power and a couple of function codes should match the Math results.